Scripts reach the game manager through the long generic form SingletonMonoBehaviour<GameManager>.Instance, repeated many times per file. Other managers, such as the sound manager, are already reached as SoundManager.Instance, so the codebase is inconsistent and the parent-appearance script is hard to scan. I want every script that touches the game manager, including the parent-appearance script that picks top or bottom row info and tints skin and hair, to use the plain GameManager.Instance form. Behaviour must not change. The point is readability and consistency, so that future edits to the game manager's fields are easier to follow.

ChangeParent reads shared state from the game manager in three places. It decides whether this parent belongs to the main character by checking whether the grandparent's y position is above zero and then reading topInfo or bottomInfo. It chooses getParentInfo from topInfo or bottomInfo depending on isMainChar and on which row holds the main character. It tints skinRend and hairRend from the light or dark skin and hair option arrays, indexed by the character's own colours or by parent2SkinColor and parent2HairColor. Every one of these reads goes through SingletonMonoBehaviour<GameManager>.Instance.

Nothing is broken. The issue is noise. The generic base-class form is long, it hides the real subject of each line, and it differs from how SoundManager.Instance is already used in FinalSceneSetup. GameManager probably derives from SingletonMonoBehaviour<GameManager>, in the same way LooksManager and PlayerManager derive from their own singleton base. If so, the static Instance member is reachable through the derived type's name, and GameManager.Instance resolves to the same property. That makes this a purely textual simplification. I still want to confirm that GameManager does not declare its own Instance that would hide the inherited one. If it did, the short form would bind to a different member and the edit would no longer be behaviour-neutral.

I could cache GameManager.Instance in a local or a field inside ChangeParent to cut the repetition further. That would change when the instance is read, and it could matter if the singleton is created or replaced around scene loads. A one-for-one name substitution keeps every read at exactly the same moment it happens today, so I prefer it. I am also leaving the branching untouched. That includes the slightly odd duplicate selection, where the non-main-character branch picks the opposite row. Refactoring that belongs in a separate, deliberate change.

The edit cannot stay local if the goal is consistency. LooksManager.TintFaceHair, PlayerNameDisplay, PlayerManager's death checks and FinalSceneSetup's floor and panel logic all use the same long form and get the same substitution. I should search the whole project for any remaining SingletonMonoBehaviour<GameManager> references so none are left in the old style. References to other managers written the same way can be handled in a follow-up, or in this pass if they turn up.

For edge cases, the indexing into lightSkinOptions, darkSkinOptions, lightHairOptions and darkHairOptions is unchanged. Any out-of-range risk that exists now still exists, and I am not introducing or removing checks. Null behaviour is also the same. If the manager instance is missing at the time of a read, both spellings fail the same way, because they evaluate the same static property.

Verification is mostly the compiler. Once every reference is rewritten, the project should build, though a build alone does not confirm that GameManager.Instance binds to the inherited property, since a hiding Instance would also compile. A play-through check should confirm that the parent sprites still take the right skin and hair colours for both rows. It should cover both the main-character and the parallel-character cases and both light and dark skin tones. Name tags, death checks and the final scene floor behaviour should also stay exactly as before.